The Tournamania view does not build against the current SF.Common / Evtero libraries. It still refers to things those libraries no longer offer: the ConstantScale grid resize mode, a Rectangle constructor that takes a position and a size, and several using directives for namespaces this file no longer needs. The view should compile again with the same behaviour. The switch-game grid should keep one column of paired icons, and the player's screen rectangle should still come from its refreshed world position.

The switch-games grid is made with MvcUtils.CreateStaticGrid using one column. UpdateSwitchGames then wraps the data into rows of two. The code sets both DefaultColumnResizeMode and the mode for column 0 to ResizeMode.ConstantScale. The library this project now builds against probably has no such member, so I will use ResizeMode.Fixed for both. The column should keep its set width rather than stretch, and I think that is the closest match. I still need to check the icon layout on screen, because if Fixed behaves differently from the old scaling, the pairs could look off.

The player-bounds helper calls player.UpdateModelsForAllParents() before it reads the world position. The comment says why: world positions are stale until the parents are refreshed. It then builds new Rectangle(WorldPosition, Size), and that overload seems to be gone. I will use the four-integer form with X and Y cast to int and Size.Width and Size.Height. The refresh call stays before the read. Casting truncates, so a fractional position drops toward zero. That is at most a one-pixel shift for a hit rectangle, but a test should check that the rectangle matches the truncated world position after a parent moves.

The directives for Evtero.Utils.Ext, SF.Common.Assets, SF.Common.Utils.Ext and Evtero.Text.V2 look unused here, so I am removing them instead of trying to re-map them. Other files are being moved from SYDENOR.* to SF.* or Core.Utils at the same time. The main check is simply that this file compiles.